Label templates are told apart across the code by comparing `Ts_LabelFormat.Type` with the bare numbers 0 and 1. Business logic, the UI screens, the label builders and the utilities all do this, and each reader has to recall what 0 and 1 mean. The comments around those checks even have to explain "type 1 template". Every place that sets or tests a template's type should instead use a named value that states the meaning. This makes the checks readable and lowers the chance of one site mixing the two kinds up. Behaviour must not change.

In this file, `Type` is compared with 1 in four places. One is the root-category default, where a type 1 template with no root category gets "2306076100000047". The other three are the `id_father` and `flag_lx` choices when `Tb_LabelTemplate` payloads are built. `Type == 0` picks the child item labels whose `XtId` matches the model, and `Type = 0` is set when old row data is turned into `Ts_LabelFormat`. Nothing in this file says what 0 or 1 mean. The comments only say "type 1" again, so a reader has to work it out from how the code uses the values.

I give `Ts_LabelFormat` a nested `TYPE` with two names. STANDARD is 0, the item-level templates referenced through `ItemLabelId`. BITMAP is 1, the main label or tag layout. Nesting it inside the model keeps each name next to the property it describes. A shared constants class would be the other option the code suggests, but it would drift away from `Ts_LabelFormat`. Whether `TYPE` is a set of int constants or an enum backed by 0 and 1 decides how much else moves. With constants the property type stays the same and nothing outside the source changes. With an enum, serialization and database mapping of `Type` have to be checked: Newtonsoft and any ORM would have to keep reading and writing the integers, or stored templates would stop loading. So I need to confirm how `Type` is persisted before I choose.

The work is mechanical but spread wide. The UI list filters, the import code that picks the main label with `FirstOrDefault`, the EPD and video builders, the paginated list that leaves out BITMAP, the template editors that create type 1 formats, and the converters that set type 0 all need the same swap. I need to search the whole project, not only these call sites. Any raw 0 or 1 left behind still compiles if the constants stay int, so one the search misses would go unnoticed. The server-facing values `"0"` and `"1"` in `id_father` and `flag_lx` are wire strings, not this type, so they stay as literals.

Tests should pin the numbers. STANDARD must equal 0 and BITMAP must equal 1. A format must round-trip through JSON with the same `Type`. The list code in this file must still give a BITMAP template with an empty root the "2306076100000047" root.